The borders along the platforms, the rails along the bridges and the wall between bridge heads do not stop anyone. Each is a box whose top sits flush with the ground. A figure that gets knocked back, or steered sideways on a bridge, can end up past a platform's edge or off a bridge and lose the level, even though the scene looks fenced in. Borders and rails should hold figures on the platforms and bridges through walking, sliding and knock-backs. The catapult on plan_02 in game002 must still throw figures across the gap to plan_03.

Right now `Border` makes a "Border" object and gives it a box offset by minus half its height. Every border, rail and between-bridge wall is one unit high and lies entirely below the ground, with its top at ground level. The doc comment says this was on purpose, so that the contact point lands at the figure's feet. But the box sits below where a figure's capsule lives. It can only catch feet, and a figure thrown upward by a knock-back passes over it. The rails on the bridges are built the same way, so nothing holds a figure on the stairs when it is steered sideways.

I want each border to stand on the ground instead. Its box is centred at plus half its height, so it runs from the ground up to size.y. The other choice the code suggests is to keep the sunken boxes and clamp figures in movement code. That would spread the rule over the player, the AI and the knock-back handling. A solid collider the figures already collide against keeps the rule in one place.

The height needs care. By my estimate, a knock-back (bomb impulse 10, and gravity 9.81 plus the extra 3 applied during flight) lifts the feet to about 3.9. So a wall of 5 clears that with some margin. I'll use 5 for the back and end borders, the side borders in `SideBorders`, the bridge rails, and both borders of each wall between bridge heads.

The catapult stage in game002 is the exception. Its front and back borders must let thrown figures fly over while still stopping figures that walk up to them. So those two get the height of a figure's capsule, 1.6. I still need to check that the catapult's throw arc really clears 1.6 at z = zEnd + 0.1 and zEnd + 7.9. If it doesn't, figures will hit the front border and drop short.

The contact point deserves a look. The old comment placed it at the middle of the boxes' overlap. With a 5-high wall, that middle would sit well above the feet and could point the push-back the wrong way. The code that resolves a figure against a "Border" probably has to take the point of the overlap nearest the figure's position, so it stays on the wall's face at foot level. I'll change the comment to say that and update that code to match. The gaps at the bridge heads stay open, since walls are built only between consecutive `gaps` entries.

Tests should pin down the following. A figure knocked toward the right border stops against it at about x = 9.7, not beyond. A figure knocked toward the wall between two bridges drops back onto the platform just short of z = 8, with no lose page. On a bridge, a figure steered left or right is held by the rails at about x = ±0.45, whether it is still moving forward or blocked at a stair with no bricks. The existing falling-off test can no longer walk the player off platform 1 on level 1. It probably needs a level where the walls are not in the way, with its expected fail event adjusted to match. The test that knocks a figure over the right edge now has to account for the border holding it. It should then move the figure past the edge before expecting the fall.